Multi-part vectors misbehave in several places. A clone loses its part structure and arrives as a single part. Removing a point or adjacent duplicates leaves part starts wrong. Reversing a multi-part vector shifts every part boundary by one. The nearest-segment lookup reports a wrong point number. Walking a distance along the line mishandles a first segment of exactly that length. Clipping a segment at both ends puts the far end in the wrong place, and one part walk reads one point into the next part. Part starts must stay consistent through all of these operations.

Parts is a list of start indices into the point list, one entry per part. Every operation that changes points has to keep it in step. Clone copies only the points through AddVector, and its own comment admits that parts are not copied. Any caller that clones a multi-part vector gets one merged part back. I will copy each Parts entry into the result after the points, so the clone has the same starts. Since the points are copied in order, the indices carry over unchanged.

In the point removal routine, Temp is built from the old parts while Count has already gone down by one. So the old last index equals the new Count, not Count-1, and the last part should end at Count. The existing comment reasons its way to "one fewer slot", and that is the bug. I will fix the bound and the comment together. RemoveDuplicates calls base.RemoveAt, which skips the part bookkeeping entirely. I want it to go through the class's own RemoveAt so the part starts are adjusted. That RemoveAt probably raises a change event on every call, so I will save _disabledEvents, set it to true around the loop, restore it afterwards, and keep the single Changed() at the end. The loop still walks from the end, so the index shifts stay harmless. I still need to check that RemoveAt really honours _disabledEvents.

The reversal mirrors the part starts. Part j's new start is the mirrored end of an old part, and an old end is the next old start minus one. So the mirrored value is Count-1-(start-1), which is Count minus the old start, not Count-1 minus it. This assumes PP1 holds the old starts, which it probably does. Entry 0 stays 0. In the nearest-segment search, i already appears to be an absolute point index, so adding part1 counts the part offset twice. GNumPoint should be i-1. I should confirm that the loop over i runs over absolute indices.

The distance walk compares with a strict inequality, but the following check uses "less than distance" to decide whether to walk further. If the first segment is exactly distance long, the walk starts at index1+1 but never advances, so the two disagree. Using >= makes them match. In the two-sided clip, p2 is computed from p1, which may already have been moved by u1, so the far end ends up shifted. Measuring back from the original p2 by (1-u2) along dx and dy gives the right point whether or not p1 moved. Finally, the multi-part case sets part2 to Parts[1] where every other walk uses Parts[1]-1, so it reads the first point of the next part. That should be Parts[1]-1 as well.

Tests should pin down several cases. A clone of a three-part vector should have equal Parts. Removing an interior point and then the last point of a multi-part vector should give correct starts. RemoveDuplicates across a part boundary should adjust the starts and fire one change notification. Reversing a vector with uneven part sizes twice should restore the original starts. The nearest-point lookup should give the right index in a second part. The walk should work when the first segment equals the distance exactly. Clipping should be checked with u1>0 and u2<1 both applying.